The backup job add/edit dialog centers itself with its own call in its constructor. Every dialog should open centered the same way without each one opting in separately. The folder browse handlers should also get a small readability cleanup.

Right now the backup job dialog's constructor calls CenteredWindow.Set(this) right after wiring the Loaded focus handler and before setting Title from IsItemAdded. So centering is something this dialog must remember to request. If centering becomes a shared behaviour, that call is redundant and could make the dialog get positioned twice. I'm taking the call out here. I still need to confirm, in the rest of the project, that the shared mechanism really applies to this dialog. If it doesn't, the dialog will open at the default position. A check should pin down that both add and edit open centered over their owner. The Title, focus move and PropertyChanged subscription stay exactly where they are.

While I'm in this file, SourceItem_BrowseForFolderButton_Click pre-declares selectedPath as an empty string only to pass it as an out argument. Since Browse always assigns it, declaring it inline with out string is clearer. Behaviour doesn't change, because the value is only used inside the true branch. The wizard's Target_BrowseForFolderButton_Click has the same pattern, so I'll tidy it there too for consistency.